The SMTP auditor in the gateway no longer compiles against the logging service. The service's log methods now take a logging-side user record rather than the gateway's own `User` model. SMTP enable, disable, update and failed-update events must keep being recorded, with the same choice of event as today, so the audit trail stays intact. This should be consistent with how the other auditors now hand the user to their log services.

The auditor picks one of four calls on `_smtpLogService`, all passing `CurrentUser` as it is. The cases are disable success (new config off while the old one was on), enable success (old config off), plain update success, and update failed for any result other than Success. The logging service's methods probably now expect the infrastructure user type, so these calls break. Most of the other auditors are being moved the same way, converting the user with `CurrentUser.ToLogDto()` at the call site. I'll do the same rather than change what `AuditorBase` stores. Changing the base would affect callers that still use the gateway `User`. The license auditor, for example, still passes `CurrentUser` unchanged.

The branching stays exactly as it is. The comment saying every failure is logged as a failed update still holds. `ToLogDto` comes from shared extensions that still need checking, in particular how they handle a null user. A test should check that each of the four paths calls the right service method once, with a user DTO whose fields match `CurrentUser`. It should also check that cancellation is passed through.